Unpacking a message from a zip archive fails when the package inside the archive sits in a folder or has an extension, for example a package IN0005.FPK kept under "spool". Such packages should be found and unpacked like any other. Each unpack from an archive also leaves a temporary folder behind in TEMP, and these should be cleaned up afterwards. Forms closed while minimized save a nonsense position and size, so their normal placement should be kept instead. After the connection wizard picks a new database, the program should also use that database's name.

Several unpack paths in this form, and in the two detailed forms, look in the day's zip archives when a package is not found on disk. The lookup tests existence by substring: any entry whose name contains MESSAGEIN counts as a hit. Extraction then calls ExtractSelectedEntries with the MESSAGEIN text itself, and the returned path is TEMP, a new GUID folder, and then MESSAGEIN. As the existing comment admits, this assumes the entry sits at the archive root under exactly that name. An entry like "spool/IN0005.FPK" passes the substring test but is not the entry the selection picks. Even if it were extracted, it would not be at the path we hand back, so FPKUnpack or FileUnpack gets a file that does not exist.

I will stop extracting by selection and extract the entry I actually matched. I take the first name from the matches, look it up in the ZipFile, and write it with File.Create and Extract into the GUID folder under Path.GetFileName of its entry name. That path is what I return. This flattens any folder inside the archive and keeps the real file name, extension included. The caller gets a path that really exists. Re-running ExtractSelectedEntries with a different selection string would not work, because the substring match and the selection syntax would still be two separate rules that can disagree.

Every extraction makes a new GUID folder under TEMP, and today nothing deletes it. The folder has to outlive the lookup method because the caller unpacks from it. So the cleanup belongs at the call sites. In each branch that unpacked from an archive copy, I call Directory.Delete on Path.GetDirectoryName of the returned path, recursively, right after FPKUnpack or FileUnpack. Since that directory is always the GUID folder, nothing else gets removed. This applies to the single-message text and files handlers and to the batch loops that count messages and files. The same edits are needed in DetailedForm and AdvancedDetailedForm, which each have their own copy of the archive lookup and of both handlers. Branches that unpack a package found directly on disk must not delete anything.

Closing saves Location, Width and Height into settings. For a minimized window these describe the minimized state, not the window the user will see on the next start. I will take RestoreBounds when WindowState is Minimized and Bounds otherwise, and save location, width and height from that rectangle. I will do this in MainForm's closing code and in both detailed forms' FormClosing handlers.

In the wizard branch, the new connection string is stored in _ConnectionString and in settings, but _WorkingDatabaseName keeps the old value. I will set it from ManageConnectionString.GetInitialCatalog of the new string right there, before the settings are saved. Other code probably reads the database name from that field. Whether anything else caches it still needs a look.

A test should build a package IN0005.FPK holding message.txt with known contents and add it to a day's zip under the "spool" folder. It should then run _UnpackFPKText_Click for IN0005 and check two things: that the completion text appears, and that the target folder IN0005 holds message.txt with those contents. That pins both the nested location and the extension. The existing root-level cases should keep passing. A check that no GUID folder is left in TEMP afterwards would also be worth adding.